Two problems show up in the glue line. First, a machine alarm is dropped whenever any active alarm already has the same code, even if that alarm belongs to a different server, such as the mixer and the blender. Second, after each completed section the blender does not carry on with the next batch of the same work order. Alarms should be tracked per server, and the blender should restart on every section.

`AddMachineAlarm` returns early when `AlarmMsg.AlarmLists` holds any entry with the same `AlarmCode`. So one server's active alarm hides an alarm with the same code coming from another server. I am giving it a server number and matching on `AlarmGroup` plus code. In this file, the local alarms pass `(int)ScaleTypeEnum.ServerPC` and the blender alarms pass 52, the group they are reported under. The mixer and the open mills in the other component need their numbers too: 10 or 20 for the mixer, 50 and 51 for the mills. This probably only works if stored alarms carry that number in `AlarmGroup`, and I still need to check that.

At section completion, `Blender1?.Dispose()` only stops the process and keeps `CurrentWorkOrder`. The following comparison then sees the same work order number and never restarts the blender, so a later batch of the same order is not sent to it. I am making `Dispose` clear the work order, so the comparison always restarts the blender with the scale's work order, formula and batch. I prefer this over rewriting the comparison. A test should show the blender batch advancing to 2 on the same order, and `CurrentWorkOrder.WorkOrderNo` being null once the blender has ended.